The calculation tests only ever accrue a salary and a one-off premium, and the employee in the seniority test is hired on the month's first day. So nothing checks that vacation pay (2310) survives the recalculation of a closed month the way a one-off premium does. Nothing checks that the seniority allowance (2200) follows the salary actually accrued when the employee has worked only part of the month. A partial month or vacation pay could come out wrong without any test failing. The tests should cover both cases and pin down the expected sums.

Today the closed-month recalculation theory (RecalculationOfAClosedMonthReversesOnlyWhatIsNotOneOff) has two cases. A 2110 premium stays as accrued with zero correction, and a 2100 premium is reversed with -3000. The comment states the rule as "one-off group stays, main-wage group is reversed". Vacation pay in group 3 is the obvious third kind of accrual, and nothing says whether the recalculation leaves it alone. I'll add a 2310 row expecting 0.0 correction and extend the comment to say vacation pay stays as accrued. The shared helper WithCalculatedEmployee is being widened to insert ONCECH rows for 2310 and 6902 alongside 2110, so I expect the theory can pass the code through the same path. I still need to check how the theory's body turns the premiumCode into an accrual.

The seniority recount test hires through RecruitmentForm.applyAction with begworkdateDTxtBox set to the month's start. It then asserts the 2200 sum is exactly 2000, which is 10 % of the 20000 salary. A full-month hire can't tell apart an allowance computed from the nominal salary and one computed from the salary actually paid. Moving the hire to month.AddDays(7), the 8th, makes the month partial. The recount date check still expects the allowance to begin on month.AddDays(13), and that should be unaffected, since it derives from the recount rather than the hire.

For the new expectation I won't hard-code a prorated figure. That would depend on the work-day graph of whatever month the test database is on. Instead I read the 2010 salary sum for the employee and assert it is below 20000, which proves the month really is partial. Then I assert the 2200 sum equals Math.Round(0.1 * salary, 2). Rounding to two places matches how money sums are stored. If the allowance were applied to the full salary or to a different day base, this would fail.

One edge case: if the hire date fell on a non-working day, the salary could still come out partial, so that case is harmless. But if the recount started the allowance mid-month on its own days rather than the salary's days, the 10 % relation might not hold. The test is meant to pin exactly that the allowance follows the days worked. The comment on the test needs updating to mention the 8th and "10 % of the salary for the days worked".

Alongside this, the personification and 1DF tests are being changed to pass vacation 3000 and sick 2000 into WithCalculatedEmployee. The personification test's assertions will expect separate PFF06 rows with PAY_TP 10 and ZO 29. Together the tests should show that vacation pay is kept on recalculation and reported separately, and that seniority is a share of the salary actually earned.